In CostumeApplier, the loops that check whether a costume key is still among the active items store each item's name in a variable called getId. The name reads like a getter call and hides what the value is. Renaming it to say it holds an active item's id makes the checks easier to follow, with no change in behaviour.

In two places in CostumeApplier, the code loops over activeItems up to acivveItemsCount. For each item it reads the item's name into a local called getId, compares it to key, and sets isCurrentlyUsed and breaks on a match. The logic is fine. The problem is the name: getId sounds like a method, not a value, so a reader has to stop and work out what it is. I'm calling it activeId in both loops, because it is the id of an item taken from activeItems. That pairs naturally with key in the comparison.

This is a local rename in each block, so nothing outside those scopes depends on it. The misspelled acivveItemsCount is also unclear, but it probably has uses beyond these loops, so I'm leaving it alone. Because behaviour doesn't change, no new test is needed. Existing checks should still show that a key matching an active item's name counts as currently used.